Callers that want to open help for topics like importing videos, device connection troubleshooting, encrypted media, video or picture sync, device updates or sync failures have no HelpType value under those names. They should be able to ask for these topics by name and land on the matching existing help page.

HelpType currently lists the help menu entries and a few troubleshooting topics, ending with SyncOrgData and SyncOrgDataLogLevel. The new HelpWindowViewModel maps each HelpType to a help file path through a switch, and anything it doesn't match falls back to MainHelpFile. The topic names that other code probably wants to use, such as ImportVideos, DeviceConnection, SyncFailure and DftpOverview, don't exist yet. Most of them describe pages already covered by HelpMenu* members or DeviceNotConnected.

I'll add these names as enum aliases set equal to the existing members, for example TroubleShootConnection = DeviceNotConnected and SyncFailure = HelpMenuSyncData. Giving them their own values would mean adding a case to the switch and a help file path for each one, and any I missed would quietly open the main page. Aliases share the underlying value, so the existing cases already handle them. There are two things to watch. Because several names share one value, ToString or a debugger may show either name, and I should check whether anything persists or logs these values by name. Also, a switch can't have separate cases for two names that share a value. A test should check that each alias resolves to the same HelpFilePath as its target member.